DisplayImageActivity's comments still describe it as a barcode viewer opened only from DeviceInfoActivity. It is now also opened from ViewPrintsActivity and DisplayRecordActivity to show other images. The comments should say who sends it a "Name" and "Image" and what it displays, so readers are not misled.

Right now the class summary says the "Name" string and "Image" bytes come from DeviceInfoActivity when a field is tapped. The note by the FitCenter call says it scales "the barcode". The code is already generic. It decodes whatever bytes come in through BitmapFactory.DecodeByteArray, puts the bitmap on imgBarcode, and uses FitCenter to keep the aspect ratio. Only the wording lags behind the newer callers, ViewPrintsActivity and DisplayRecordActivity. I will list all three senders in the summary, noting the barcode for DeviceInfoActivity, and change "barcode" to "image" in the scaling comment.

I will leave the field name imgBarcode alone. Renaming it probably means touching the layout resource too, and that is more churn than a comment fix needs. The warning that a missing "Image" extra gives a null array, and that Length then throws, still holds and stays as it is. The new callers should be checked to confirm they send both extras. Nothing changes at runtime, so no test is needed.